Code that works with ports through InterfacePort cannot subscribe to connection, disconnection and connection-error notifications, and cannot read the connection status. Those members live only on the concrete classes. The UDP, TCP/COM, API serial and 485 implementations each declare GotConnection, GotDisconnection and GotConnectionError events plus a status property, but none of this is part of the contract. The reader-style contract has the same gap for its connection, data and error events. Callers holding only the interface should be able to handle these events and query the status uniformly, whatever the transport.

Today InterfacePort declares only delegate types for connection, disconnection and connection-error notifications. A doc comment states that no events of these types are declared there. Each port class, including ClassUDPCommunication, declares its own GotConnection, GotDisconnection and GotConnectionError events with no Implements clause. Its other events, such as GotAnswer and GotTimeout, are already tied to the interface. InterfaceReader is in the same position: it has delegates, but the class's private GotReaderConnection, GotReaderDisconnection, GotReaderData and GotReaderConnectionError events are bound to nothing. ConnectionState likewise stands alone. Anything holding an InterfacePort reference therefore has to cast to the concrete class to see these.

I am adding the three events to InterfacePort and four events to InterfaceReader, typed with their existing delegates. InterfacePort also gets a read-only CommunicationStatus property returning ClassScale.CommunicationStatus. In the UDP class I then attach Implements clauses to the existing declarations rather than renaming them. VB allows a member with a different name, or even a private one, to implement an interface member. That keeps ConnectionState and the private GotReader* names intact for existing callers, avoids duplicating events, and avoids bridging one event to another by hand. The reader events stay private and are reachable only through the InterfaceReader reference, which probably suits their reader-only use.

Every class implementing these interfaces must satisfy the new members, or the build fails. I am adding matching clauses to ClassAPISerialPort, ClassCOMCommunication (whose property is COM_State) and Class485Communication. The InterfaceReader summary should drop "no events". Other implementers of either interface still need a look. A test should subscribe via an InterfacePort reference and confirm that GotConnection fires on connect. It should also confirm that CommunicationStatus matches the class's own status property.